When the plan panel opens, its search combo box shows nothing selected, even though it should default to the first search field in the list. The same problem shows up in the other action panels. Users then have to pick a field before searching, and the default that was intended never takes effect.

The plan panel sets ItemsSource to CommonDataSource.PlanSearchSource and then assigns SelectedItem = 0. SelectedItem expects one of the bound objects, and the integer 0 is not one of the PlanSearchSource entries. So WPF finds no match and leaves the selection empty. What was clearly meant was "select the first entry," and that is the job of SelectedIndex. I'll switch to SelectedIndex = 0 after ItemsSource is assigned, so there is an item at index 0 to select. The SelectionChanged handler is still attached after this, so setting the default probably won't fire comboBox_Search_SelectionChanged.

The same SelectedItem = 0 mistake needs fixing in the sibling action panels too: group, sublink, phone, FengWu, idea and keyword. The FengWu panel even casts it as (int)0. In the Advanced dialogs, SelectedIndex = 0 is set before ItemsSource, so the selection there probably doesn't stick. Those need reordering. One edge case is an empty PlanSearchSource, where index 0 has nothing to select. A test should confirm that once the panel is initialized, SelectedIndex is 0 and SelectedValue equals the first entry's PlanSearch value.